The daily-reward logic breaks at month boundaries. If the first saved day is the 28th and today is the 2nd, the streak count goes negative. A later month with a smaller day number is not treated as a new day either. Both should keep working when the month changes.

The day counter subtracts the saved day-of-month under "7DayTime2" from `dt.Day` and adds `offset`. That only works inside one month. Saved on the 28th, read on the 2nd, it gives 2 - 28 + 1 = -25. Storing a full date would be cleaner, but it changes what is persisted, and existing PlayerPrefs values are plain day numbers. So I keep the stored int. When the raw difference (`num - offset`) is negative, I assume the saved day was in the previous month and add `DateTime.DaysInMonth` for that month. I get the month from `dt.AddMonths(-1)`, which handles January going back to December and February's length. A test should pin down that Feb 28 to Mar 2 with offset 1 gives 3, and that the same-month case is unchanged.

`isNewDay` has the same flaw. It requires `dt.Day` to be greater than the saved "Dayyy" value, so the 2nd after the 30th never counts as new. Any day number different from the saved one should count, so the check becomes `!= 0` instead of `> 0`.